The app lacks a shared way to switch the UI language, to apply settings the device's management profile (MDM) enforces, and to send plain web requests such as reading a server's clock. These capabilities should be resolvable from the container like other core services, so every part of the app uses one instance.

The core registration extension already registers cross-cutting services as singletons, for example the memory leak monitor, the cache and ITimeProvider. The new culture, enforced-settings and HTTPS request services need the same treatment. Without registrations, anything that asks for them cannot be resolved, including the server-time-sync side effect, which takes IHttpsRequestService. I register each as a singleton next to ITimeProvider rather than with the transient Register calls. Culture and enforced settings act on shared state. The request service holds no per-call state and builds a fresh HttpClient on each GetAsync call.

HttpsRequestService accepts an optional INativeHttpHandlerFactory and falls back to HttpClientHandler when it is null. EnforcedSettingsService takes an optional logger. I probably need to confirm the container accepts these optional constructor arguments. I also need to check that IServiceLocator is registered before EnforcedSettingsService resolves. A test should resolve each interface and assert it returns the same instance twice.